Result files and thumbnail files are read back with a BinaryFormatter that will build whatever type a file names. Reading should build only the types these files are meant to hold, and refuse anything else with a clear error, so that an altered or foreign file cannot create arbitrary objects.

Today the result loader reads the FileVer and AplVer header and then deserializes its objects. The thumbnail loader deserializes a List<SumnailData>. Both create a plain BinaryFormatter with no Binder, so every type name in the stream is resolved and built. The graph viewer's overlap-info reader has the same pattern. I want one shared rule, so I am putting a KnownTypeBinder in the common library and setting it as the Binder on each formatter before it reads. For this file I pass the assemblies of LifeData and Condition. The binder already allows its own library, primitives, strings, decimal, DateTime, TimeSpan, System.Drawing value structs, arrays, and List, Dictionary and KeyValuePair over known types.

The risk is that a type stored in real files lives in an assembly I do not list. That would make existing files fail to open, so I still need to check where SumnailData and every nested field type are defined. Dictionaries also carry their comparer, which is why the equality comparers are on the allowed list. A test should load existing result and thumbnail files unchanged, and confirm that a stream naming an unlisted type throws SerializationException.